The device listing breaks when a connected device reports an empty product name. The check that matches devices to update files appears to throw, so devices after it are not listed. An empty or missing name should simply match no file, and the rest of the listing should carry on. Writing the application list also fails silently today: Start_Click exits as if nothing happened, and the update can then run on a missing or partial list. That failure should stop the run with a nonzero exit code. The status icons drawn in the grid should also stop leaking image handles on every repaint.

The support-device check in the matching code calls GetStringFromByte(product.ProductName) and then calls Equals on the result against "UIP", "GD300_INUPPG", "FSS1210_INUPPG" and "FCV2100_INUPPG" in turn. If GetStringFromByte returns null for an empty name, which is probably the case, the first comparison throws a NullReferenceException. That exception aborts the listing, and every device after the nameless one is lost. Putting the literal on the left, as in "UIP".Equals(...), makes a null name compare false. The branch then falls through, and the device matches no FUI. I prefer this to adding a null check before the chain, because it keeps each branch the same shape and needs no extra local. The fui.Name.Equals calls stay as they are, since FUI names come from the loaded file entries.

_MakeAppList writes ".\\applist.txt" inside a try with an empty catch, and its comment says Start_Click exits regardless. So a write failure produces no signal, and whatever runs next reads a missing or truncated file. In the catch I want to call DllAccess.EndNN3Dlls() so the DLLs are shut down cleanly, and then call System.Environment.Exit(1), so that a caller can tell failure from success. The comment needs rewording to describe this. Rethrowing would instead hand the exception to UI code that does not expect it. Whether Start_Click's normal exit path returns 0 still needs a look, because the new code only makes sense if the two paths can be told apart.

The cell painting code draws (System.Drawing.Image)rm.GetObject(val.ToString()) and never disposes it. ResourceManager probably hands back a fresh image on each call, so every repaint leaks a GDI handle. Wrapping the image in a using block around the g.DrawImage call fixes this. The ResourceManager is still created on each paint. That is wasteful, but it is outside this fix.

For tests, the listing fixture gains a device "1300000000000000" with an empty name placed before the UIP devices. The test should pin down that this device gets zero rows, that "1300000000000001" still lists both the FAR-14x7 and GD-700 UIP units, and that "1300000000000002" still has three rows. Together these show that the loop survives a nameless device.